Many test classes set CALTARIO's Friend Module1 fields through reflection, and each repeats the same call or keeps its own private copy of a small helper. I want one shared way for the tests to set those shared values, so the repeated boilerplate goes away.

Today PrintSaraJobsTests sets FormName2 and KB by writing Program.GetType("CALTARIO.Module1").GetField(...).SetValue(Nothing, ...) inline. LookupDialogTests fetches the Module1 type through the frmSearchMaster assembly several times. KeiriJobsTests, EntryFormJobsTests, FormRoutinesTests, OleDbJobsTests and StartJobsTests each define an identical private Shared Module1(field, value) sub. The cause is that Module1 is Friend in the program, so tests can only reach it through reflection, and every class has written its own route to it.

I'm adding a single Friend module in the test project that exposes Module1(field, value). It finds the assembly from CALTARIO.CommandDataSet, which avoids relying on any class's Program field. StartJobsTests keeps Program only to feed that helper, so that field probably goes away with it. I'll remove the private copies; the classes that keep their Program field use it elsewhere, so it stays. In PrintSaraJobsTests only the Module1 lines change. The ConnectionText invoke still goes through Program, since it targets a different type. No test behaviour changes, so the existing suites passing is the check. A misspelled field name still fails with a null reference, just as it did before.